A form file in the com.solvetix.CapView.Forms namespace carries stale using directives and type aliases that nothing in it uses. That clutters the header, hides its real dependencies, and risks name clashes as the codebase gets reorganised. The header should list only what the file actually needs.

The header imports com.solvetix.CapView.UtilD3D. It also aliases a set of types to a specific namespace: DistBetween, DistBetweenD, DrMember, Filter, PointD, SymbolPath and ViewPoint. These aliases were probably added once to settle ambiguity between same-named types in com.solvetix.CapView.Objects and com.solvetix.CapView.DB.Objects, since both namespaces are imported. If the body no longer refers to those names, the aliases are dead weight and should go. The same holds for the UtilD3D import if nothing from it is used. I'll keep the aliases the file still leans on: DXDraw, Entity, FormWindowState, HasName, MessageBox and Node.

The main risk is a reference I overlook. Dropping an alias for a name that is still used could fail to compile with an ambiguity error, or quietly bind to the wrong namespace's type. So I'll search the file body for each name before removing its alias. Other files in the project are getting similar header cleanups; their using directives still need a look.

No behaviour changes, so there is nothing to unit-test. A clean build with no new ambiguity errors or warnings is the check.